The machine lookups by goods item, SelectByKalaId and SelectByKalaIdTop, take an int. Goods items elsewhere are identified by Guid, so a caller that holds a goods Guid cannot find the machines tied to that item. Both lookups should accept the goods Guid directly.

Both methods set up a command for usp_MachineSelectByKalaId or usp_MachineSelectByKalaIdTop and pass kalaId along as an int. The surrounding data layer and the tests key goods by Guid (the test helpers' Goods(...) returns a Guid, for example). That leaves these two as outliers: a caller has to convert to some int code first, or it simply can't call them. The fix is to change the parameter type to Guid on both and keep the rest of each method as it is, including the Top variant's documented behaviour of returning the first column as is, which gives null when nothing matches and may give a DBNull value.

The parameter is probably added to the command by name, so whether the change works depends on the stored procedures' @KalaId parameter being uniqueidentifier. I still need to check both procedures and any callers that pass an int, and update them. A test should insert a machine linked to a goods Guid, then check that SelectByKalaId returns it and that SelectByKalaIdTop returns null for an unknown Guid.